When a user's stored items-per-page count is not one of the values the settings combo lists, the combo shows no selection and saving the settings form fails. Saving should succeed, keep the stored count and not announce an item-count change.

BindingData sets cbItemCount.SelectedItem from the stored ItemCountOnPage. That only selects something when the value matches a listed boxed int. For a count like 200, SelectedIndex stays -1. BeforeSave then indexes cbItemCount.Items with SelectedIndex unguarded, which probably throws instead of saving. cbGridFontSize has the same pattern. I will fall back to the stored value whenever SelectedIndex is negative. Then newCount equals the stored count, isItemCountChange stays false and ItemCountChange is not raised. I prefer this to inserting the odd value into the list or forcing a default, because it preserves what the user has and keeps the combo contents untouched.

I will also clear isItemCountChange when cancelling, since reloading restores the count. The test stores 200, opens the form and saves it. It should pin down four things: the save returns no messages, the form is disposed, the event counter does not move and 200 is still stored.